The serial port open path reports failures as bare numeric codes (-1, -3, -4) in CommunicationException. Callers can't easily tell what each number means, and the codes drift across components. Open failures should carry the project's named communication error codes, so they read clearly and match elsewhere.

Today the open routine catches UnauthorizedAccessException, InvalidOperationException and IOException and rethrows each as a CommunicationException carrying -1, -3 and -4. In the sibling components the same literals are being swapped for named values too, though -4 becomes Communication_ErrorFoundAccessPoint in one and (int)ErrorCode.INVALID_NOCONNECT in another, so the numbers are not one shared set of error identifiers. I'll use Communication_ErrorAccess for access denied, Communication_ErrorAlreadyOpen for the already-open case and Communication_ErrorFoundAccessPoint for I/O failures. Reusing these existing constants, rather than a new local enum, keeps callers who compare codes consistent across components. The ArgumentOutOfRangeException branch and the DTR/RTS handling after a successful open stay as they are.

One thing needs a look. If those constants don't equal -1, -3 and -4, any caller still switching on the raw numbers will break. A test should force each exception type during open and check that the resulting ErrorCode matches the named constant.